Saving the pyramid's valid-move data throws when a card in the move list was added without any blocked-card info. Saving should skip writing blocked cards for such a card and still record the move. Otherwise move data can't be serialized.

Right now, while building each PyramidCardMoveData, I index blockedCardInfo with move.Key and loop over the result. The existing comment already says that only non-null lists go into that dictionary. So a card registered without blocked info has no key at all, and the indexer throws before the move is added to data.pyramidValidMove. One bad entry stops the whole serialization.

I could start storing empty lists whenever a card is added, but that means changing every add path. A reader may also depend on the missing key. A local guard with ContainsKey around the loop keeps the fix here. Such a card then keeps an empty blockedCards and its move is still written. I could use TryGetValue to save a lookup, but ContainsKey reads plainly enough. A test should save a move whose card has no blocked info and check that no exception is thrown. It should also check that the entry still appears, with card and moveInfo filled and blockedCards empty. A card that does have blocked info should still get its blocked cards written.